The runtime host still offers a way to seed, or reset, the demo railroad for an organization through the process state. Demo seeding is no longer something the host should offer, and keeping it means an extra account-dependent path that reaches into acquisition state and primes desktop train sync. Take that capability out of the runtime process state so the host no longer exposes it, and keep everything else working.

Today `SeedDemoRailroadAsync` refuses to run once stopping or disposal has begun, or when the caller's `OperatorAccountOwner` is not the current one. It then checks the root and resolves the online manifest. It awaits `EnrichDemoRailroadAsync` on the account owner and checks the root again after that long await. Next it looks up the demo layout's release in `acquisitionProjection`. Finally it primes desktop train sync, using the release's definition or falling back to one built by `AtlasRedDemoSeed`. Once the host stops offering demo seeding, all of this has no reason to stay.

I could make the method a no-op or leave it with a guard that throws. A dead entry point that still takes an account owner only invites misuse, so I'm deleting the method outright. `PrimeDesktopTrainSyncAsync` stays. I still need to confirm it has other callers, or it becomes unused too. I also need to find whatever route or handler calls `SeedDemoRailroadAsync` and remove it. The following may now be orphaned and need a look:
- `EnrichDemoRailroadAsync` on the owner
- `AtlasRedDemoSeed.DefinitionOf`
- `EmbeddedRailroadLayouts.DefinitionIdOf` for the demo layout
- the `LayoutOnlineManifest.Resolve` use here

Tests that drive demo seeding through the process state have to go. What a test should pin down is that desktop train sync still gets primed through its remaining paths. It should also pin down that no host surface still accepts a demo-seed request.